The tests for the elves (Daldedor) menu have handbook coverage in the wrong place. A long shop flow test checks the handbook owned count and back navigation, while the dedicated handbook test never checks that its back button returns to the Daldedor menu. Move that coverage into the handbook test so each test covers one thing.

Right now the long flow test, after clicking BtnElves, opens btnHandBook, asserts that labOwned reads "1", clicks btnBack, and checks that UISingleton<UIDaldedorMenu>.Instance is still there. Only then does it back out and go to BtnShop. The handbook test clicks a HandbookNode and asserts that msgRoot is active, then stops, so the back button inside the handbook is never tested there. That split makes the flow test harder to read, and the handbook test never checks returning from the handbook.

I'll end the handbook test by clicking btnBack on the handbook itself and asserting that the UIDaldedorMenu instance is not null. In the flow test I'll keep the BtnElves click and the single menu-instance assertion, and drop the handbook detour. The labOwned "1" check goes away with the detour. It depended on what the earlier flow had bought, and it probably needs its own setup if it still matters, so I should check whether another test covers it. The rest of the flow, including the back button out of the elves menu and the shop clicks, stays the same.